In the error logging path of the network camera's URL command code, the Hashtable passed to the "Logger" notification has the name `TPpack`. The name is opaque and tells a reader nothing about what the table holds. The camera kit is getting a readability pass that replaces misleading or unclear local names. This spot should read plainly as a log payload, and logging behaviour must not change.

When the URL command fails and `ICCamerasManager.IsSupportLog` is true, the catch block builds a Hashtable keyed "0" through "6". The entries are the command text with the password masked by `HidePassword`, the file name, line number and method name from the current stack frame, the caller's method name, `ex.Message`, and a `StackTrace` built from the exception. The table is then posted as the "Logger" notification through `NSNotificationCenter.defaultCenter`, and `responses` is returned afterwards. The only problem is the local name `TPpack`. Its meaning is unclear, and it hides the fact that this is just the payload of a log message. I'm renaming it to `log`, which matches the other renames across the kit: `seconds` instead of a misnamed `milliseconds`, a powerline-frequency constant that was called `BacklightCompensation`, LAV pin names, and JPEG marker names.

This is a pure rename within one block, so the keys, values, order, notification name and sender must all stay identical. The Logger observer probably reads entries by their string keys, so those keys must not change. I considered folding the repeated `new StackTrace(true)` calls into one local. I'm leaving them alone, because that would alter what gets captured and go beyond a rename. No test should need changes. A check that a failed command still posts "Logger" with the same seven keys would confirm nothing changed.